The driver account screen is fragile. Signing out from it only shows the login page on top and keeps the saved credentials, so the next app start still comes up as the driver. If a driver or user record has an empty field, such as a missing company or date of birth, the account fails to load or reports the account as suspended. If the network is down or the service fails, the page sits on "Please wait..." or crashes instead of showing the usual server-problem alert. All of these should behave sensibly, and tests should cover them.

Today the driver account page's Sign-out item just pushes a LoginPage onto the current navigation stack. The stored accountType, user and pass properties are untouched, so a restart logs the driver straight back in. The details load calls GetAsync with nothing guarding it and then reads the content. It treats any response containing "null" as a suspended account. That means a single null field in the JSON, such as a DOB, is mistaken for suspension. An exception never hides the loading indicator cleanly, and neither an exception nor a failed status produces the standard alert. The detail editor also takes the prompt text even when the prompt is cancelled.

I'll make sign-out reset the stored properties to a Guest session and rebuild the main page as a guest NavigationPage before pushing LoginPage. That way Leave/Start comes back to the partner view. For the load I'll catch request failures and read the body only on a success status. An empty result then gives the "There was a problem communicating with the server" alert and the page stays as it is. Only a body that is exactly "null" counts as suspension. Dates get parsed only when the value is non-empty. Cancelling the prompt keeps the old detail.

In this file the tests should pin these down. Sign-out has to land on Login and survive a restart as Partner. Nulling a user's COMPANY and a driver's DOB must still show "Porter" and "Dave P" with no "suspended" line in the log. Going offline before opening Driver account has to give the alert, keep the "Driver Account" title and leave no "(Please wait...)". I'll also fold the failing-service login case into the wrong-access-code test as a theory, since both should give the same alert and stay on Login.